Profiling is too tied to the data context and the local disk. If code disposes only the context's connection, the last frame should still be written and profiling should stop. Frames should also be able to go, without blocking, to a collector at an HTTP address instead of a folder. Settings in the application's config file should be able to replace the arguments given to BeginProfiling.

Today the disposal test checks one path. Disposing the AdventureWorks context leaves two frame files, and calling BeginProfiling afterwards throws ObjectDisposedException. Disposing the Connection on its own is not covered. I want that path to write its frame too, giving a third file in the same folder, and to detach the profiler so that GetActiveProfiler returns null. That check goes at the end of the existing test, reusing its folder and count.

For the collector, I call BeginProfiling with a URL as the target and true as the fourth argument, which probably turns on asynchronous posting. Because posting is asynchronous, the frame may arrive after the using block ends. The test therefore polls the folder named by COLLECTOR_FOLDER, up to 100 times with a 100 ms sleep, until the file count passes the earlier count. It then reads the single new frame and checks that SQLQuery contains the Employee FROM clause.

The new settings tests run the assembly's Main in a separate AppDomain, with a config file written beside it. That Main reuses RunQueries, so RunQueries has to become internal instead of private.